The settings database path is assembled with hard-coded Windows backslashes, so on other platforms the settings file does not land in a DB folder under the settings path. The settings file should be placed and found correctly on any platform. The language-change notification also needs to reach the AppEvents provider under its current namespace, `VideoSource`.

Right now, when there is no config section, the code builds the database folder as `appPath + "\\DB\\"`. When a config section exists, it appends a backslash to `ec.DBPath` whenever the path does not already end in one. On a non-Windows file system a backslash is an ordinary file-name character. The result is a file whose name contains `\DB\` next to the settings folder, not a file inside a DB directory. Separately, the language switch calls `Peldatro.VideoSource.AppEvents.OnLanguageChanged`, but the `VideoSource` types now live in a plain `VideoSource` namespace, so that qualified name has to change to match.

I'll build the default folder with `Path.Combine(appPath, "DB")` followed by `Path.DirectorySeparatorChar`. That way the later concatenation of the database name still works without restructuring the code. For a configured path I'll compare the last character against `Path.DirectorySeparatorChar` instead of a literal backslash. The empty-dbPath Substring problem the comment describes is separate and still needs a look. A test should set `SettingsPath` to a temporary directory, write a setting, read it back, and assert that exactly one `.fdb` file exists in `Path.Combine(dir, "DB")`.